Each time the app fetches a file or folder icon from the shell, the icon handle is never freed. Handles pile up for as long as the app runs, and heavy use can exhaust GDI/user resources. Every shell icon should be released once the app has finished using it.

Win32Helper exposes only SHGetFileInfo, which fills an SHFILEINFO whose hIcon is an icon the caller owns. Elsewhere the code probably wraps that handle with Icon.FromHandle to build an image. That wrapper does not take ownership, so neither disposing it nor the garbage collector ever destroys the native icon. Each lookup therefore leaks one handle. The fix is a user32 DestroyIcon import, so callers can release shfi.hIcon explicitly. I am adding it to Win32Helper because the P/Invoke declarations already live there, and I am updating the class summary to match.

The call sites need the release added once the image has been built: the icon-loading path near the tooltip setup, and the nested branch earlier. I still need to confirm that the bitmap source is fully copied before the handle is destroyed. I also need to check whether a zero hIcon ever reaches DestroyIcon, since that call should simply fail harmlessly. A test should call the icon lookup repeatedly and check that the process handle count stays flat.